The Style and Visible property descriptors on AbstractReferenceTopLevelWidgetWithParentEditRecord are built from a short PropertyDescriptorInfo that gives only the type, name and display label, leaving every other setting to constructor defaults. Elsewhere in the model, descriptors now spell out every setting explicitly. These two should do the same, so that their behaviour is stated in the declaration and is consistent with other widgets rather than depending on whatever the constructor defaults happen to be.

Today both descriptors pass PropertyDescriptorInfo only the PropertyType, the name and the display label ("Style Classes" for Style, "Visible" for Visible). Everything else comes from the constructor's optional parameters. Related generated model code is moving to the long form: the InlineExpression Name descriptor goes from two arguments to the full list, Example gains a trailing false, null, and PropertyMetadata calls are collapsed to positional lists ending in null. I want this widget to match that form. The full list I'll write is null, null, false, false, false, true, true, false, false, null after the label. It is the same list the InlineExpression Name descriptor now uses, so it reads as the standard setting for ordinary properties.

The risk is that the explicit values differ from the current defaults, which would quietly change how the editor treats Style or Visible. I haven't confirmed what the PropertyDescriptorInfo defaults are. That needs checking against its constructor, especially the two true flags and the two false flags near the end. Nothing else in the file changes: StylePropertyMetadata, VisiblePropertyMetadata, CollectionIndex 220, and the getters and setters all stay as they are. A test should assert that the descriptor's info for Style and Visible reports the expected flag values, and that any property grid or search behaviour that depends on them for this widget is unchanged.